When a dashboard file is open and I choose Save As to a cloud service in dashboard mode, the app refuses with the "cannot save" dashboard message. It should let me save the dashboard to the cloud, uploading the same XML that the dashboard export writes.

In the Save As to cloud path, `SaveAsToCloud` checks `mppFile.IsDashboardFile` and shows `kDashboard_CannotSave` before it considers `dashboardMode` at all. So the one mode meant for dashboards can never get past that check. Further down, in the branch that calls `OpenFilePickerForSaveAs`, the stream argument is always null. That means even if the guard let dashboards through, nothing would hand the picker any dashboard content to upload.

I'll narrow the guard so it only blocks a dashboard file when `dashboardMode` is false. Saving a dashboard as a normal project stays blocked. In that same else branch, when `dashboardMode` is set, I'll export the dashboard into a `MemoryStream` with `mppFile.ExportDashboardToXML` and pass that stream to `OpenFilePickerForSaveAs`. When it isn't set, null is passed as before. Exporting to a stream is simpler than adding a separate dashboard serializer, because the XML export already defines the format.

Things I still need to check:
- whether the picker rewinds the stream before reading it, or whether I have to reset its position;
- who disposes the stream;
- the other branch above this `else`, which I haven't changed, and whether it also needs the dashboard stream.

A test should cover two cases. First, a dashboard file in dashboard mode reaches the picker with a non-empty stream containing the exported XML. Second, a dashboard file without dashboard mode still shows the cannot-save message.